The File menu's item names don't match what the items do. The item captioned "Open" is named `saveToolStripMenuItem`, and its click handler `saveToolStripMenuItem_Click` loads a project. The item captioned "Save" is `saveToolStripMenuItem1`, and its handler writes the project. Anyone reading the designer, the load and save code, or the UI tests is misled. The load handler's own doc comment even has to explain that it loads "even though the handler is named for saving."

What I want: the Open and Save items and their handlers have names that say what they do, listed in the order New project, Open, Save. The menu text and behaviour users see stay the same.

Today the designer declares two menu items under `fileToolStripMenuItem` besides `newProjectToolStripMenuItem`. The first is `saveToolStripMenuItem`, with Text "Open", wired to `saveToolStripMenuItem_Click`, which reads a ".ac" file line by line. The second is `saveToolStripMenuItem1`, with Text "Save", wired to `saveToolStripMenuItem1_Click`, which writes the inputs one value per line. The dropdown lists them after `newProjectToolStripMenuItem`. The behaviour is right. The names are the problem. They most likely come from an item being renamed in the designer without its field and handler being renamed with it, but I can't be sure of that. The result is that "save" means "open" in one place and "save1" means "save" in another.

I can think of two fixes. One is to swap only the Text captions. That would change what users see and leave the confusion in the code, so I won't do it. The other is to rename the identifiers so they follow the behaviour, and that is what I'll do. The loading item becomes `openToolStripMenuItem` with handler `openToolStripMenuItem_Click`. The saving item takes over the plain name `saveToolStripMenuItem` and handler `saveToolStripMenuItem_Click`, and the "1" suffix goes away. Both items keep Size 180×22 and their captions "Open" and "Save". In the designer file this touches the field declaration, the constructor call, the DropDownItems.AddRange list (New project, Open, Save, the same order as now), and the property and event wiring block for each item. I'll move the open block ahead of the save block so the file reads in menu order.

The awkward part is that the name `saveToolStripMenuItem_Click` moves from one method to another. If I rename only the designer, the build would fail because `openToolStripMenuItem_Click` doesn't exist, and Save would be wired to the loader. So the handler renames must happen in the code-behind together with the designer. The loading method becomes `openToolStripMenuItem_Click`, and its summary loses the "even though the handler is named for saving" clause. The writing method drops its "1" suffix. The summaries about one value per line and the read order defining the format stay, because the .ac format isn't changing. I still need to search the project for other references to `saveToolStripMenuItem1` or the old handler names.

Tests look items up by their string names. The round-trip UI test saves through the old `saveToolStripMenuItem1`, clicks New project, asserts the inputs changed, and then reloads through `saveToolStripMenuItem`. After the rename, the save step has to use `saveToolStripMenuItem` and the reload has to use `openToolStripMenuItem`. If I forgot that update, the test's first step would look up `saveToolStripMenuItem1`, which would no longer exist, and its second step would call the save item. The reload would never happen and the test would fail. That failure is actually useful, because it shows the test pins the wiring and not just the names.

The updated test should keep covering the full round trip: save to a file through the Save item, reset with New project, check the inputs differ, open the file through the Open item, and check every input matches what was saved. That confirms each renamed item still runs the right handler and the file format is unchanged.